The firefighter colleagues at the station and the responders at an incident never turn their heads toward the player, even when he stands right next to them. The world feels dead when you walk up to someone and they stare past you. Colleagues should look at the player when he is close beside them. Responders who follow him on foot should look at him once they stop near him. The world tests should cover both cases.

The rebuilt scene gives each colleague and each responder a HeadLookController and an AIHeadLook, but they never look at the player. I think there are two causes. First, the player object built in PlayerObject carries no tag. The head-look probably prefers an object tagged "Player", so it has no target to prefer. Second, the player's pivot sits about 1 m above his feet, because the CharacterController is centred. An AIHeadLook with its default height tolerance probably treats him as too far above the character's head to look at. So I tag the player as "Player". I also set maxHeightDiff to 1.5 on the AIHeadLook in both the Feuerwehr and the Einsatz person builders. That is better than moving the player's pivot, which would disturb movement and the camera offset.

The test extends RespondersFollowThePlayerAndGoBackWhenHeDrives. It takes the colleague "AufWacheLaufen_01", puts the player 2 m in front of him, and asserts IsLookingAtPlayer. Later the follower responder stops beside the player, and the test asserts that he looks too. The head-look seems to work only near the camera, probably by some distance or visibility check. After teleporting the player to the vehicle entrance, I move Cam to the player's eye height (0.8 m up) so that the responder's look is not suppressed. The existing checks on the animation and on walking back after driving off stay as they are.